In the scenario manager, switching recharge from the ANN option to the analytical option wipes the saved ANN files path, because clearing the path is saved into the scenario. The ANN path the user chose should survive toggling between recharge modes, so it does not have to be browsed for again.

The existing test browses for the MODFLOW solution file and checks that both TextBoxRech_ANNPath and scenario("Rech_ANNFilesPath") end up holding the chosen folder. The bug is probably in the RadioButtonRech_ANN / RadioButtonRech_Anal handlers. When the analytical option is picked, the textbox is likely blanked or disabled, and the text-changed handling writes that empty value back into scenario("Rech_ANNFilesPath"). The user's path is then lost. I will look at those handlers and stop a disabled or blanked control from overwriting the stored value. Blindly restoring from the textbox would not help, because the textbox may be the very thing that gets cleared.

The test has to show that the scenario is repopulated from what the UI holds. So I set scenario("Rech_ANNFilesPath") to an empty string, check RadioButtonRech_ANN and then RadioButtonRech_Anal, and assert the scenario again equals the folder. One edge case is the ANN radio already being checked, which would mean no change event fires. Setting it explicitly first forces a real transition.